Each web test class carries its own copies of the same helpers: the unique suffix and id makers, the inserts for categories, warehouses, products, items and part requests, the "ctl00$MainContent$" prefix on every postback, and the loop that pages a grid to find a row. These copies have drifted apart, and the dashboard tests are a clear case. Classes that insert products can also collide when run in parallel, because the site takes a new row's id as the table's largest. The dashboard tests should use the shared helpers and run one at a time with the other product-inserting classes.

The dashboard tests build their own fixtures. They define `M` as the content-placeholder prefix and prepend it to every `PostBack`. `Sfx` makes a short suffix. `Reason` picks an id with `Random.Shared.Next(1000, int.MaxValue)`. `Pr` inserts a `PartRequest` that has only a code, a required-for value, a status, a reason and a created time. `Stock` writes a category, a warehouse, two products and four items as raw SQL. A private `Row` looks for the row holding a text and pages forward with `Page$2`, `Page$3` and so on until it finds it. Other classes such as `PartRequestTests` and `ItemTests` keep near-copies of the same helpers. Their column lists differ slightly: some set a warehouse state, some set `IsActive`, and some give a product a make and model.

The need goes beyond tidiness. The site assigns some ids as the current table maximum, for example `GetMaxProductID`, and `Max(IO_ID)` on dispatch. If two test classes insert products in parallel, one class's row can become the "max" while the other is asserting, and the tests become flaky. I will put `DashboardTests` in the "MaxId" collection alongside the other classes that insert products, so xunit runs them one after another. Dashboard's `Stock` inserts products, so it belongs there.

For the helpers I will rely on the shared static `TestData` class, which is brought in with a global `using static`. `Pr` becomes a one-line forward to `TestData.Pr`, passing the code as the ticket, along with the status, the reason, `reqFor` and `minutes`. That means `BELDAVIKTicketID` and `PRCode` both get the code, and the row now also carries a category, state 2, a customer and the other fields. The dashboard assertions only read codes, counts and ageing buckets, so the extra columns should not disturb them. I will still check that the ageing grid keys on the status reason and required-for value and not on the category. `Stock` becomes calls to `Cat`, `Wh`, `Prod` and `Item`. The warehouse now gets state 1 and `IsActive`, and each product gets make "Dell", a model and `IsActive`. The category, stock and product dashboards count items per product, and the counts should stay at four, three, and one. `Reason` switches to `Id()`, whose lower bound is 100000, well away from any seeded reason ids.

The postback prefix and the row search belong on `Browser` rather than in each class. I will call `b.PostBack("GridView1", ...)` with a bare name and have `PostBack` add "ctl00$MainContent$" itself. Every other caller still passing `M +` needs updating in the same sweep. `b.Row(grid, text)` has to exist on `Browser`, either as a member or an extension, with the old behaviour: it returns the index within the current page, skipping the header, and pages forward until the row appears.

There is one edge case I need to weigh. On the part-ageing page the test used to find rows with `FindIndex(x => x[0] == t) - 1`, or `x[1] == r` for the reason grid, and never paged. With `Row` the match is any cell equal to the text, and a miss triggers paging. "AMC", "On Call", "Stand By" and "All" should each appear as a whole cell only in their own row, and the reason name is unique through `Sfx`. If a label ever turned up in another cell of an earlier row, `Row` would pick the wrong one. Its paging postbacks would also move the grid off page 1, so it should only page when the row is truly missing.

The existing assertions act as the tests. Paging in the AMC request list still shows the newest ten codes and then two more. The category to stock to product drill-down and back still works with the right counts and serials. The stock list row is still `cat, 2, 4, 3`. Selecting an ageing bucket still lands on `Partticket.aspx` with exactly the two AMC codes. If all of these pass in the collection, that confirms the shared helpers produce equivalent data.